The organisation user listing ignores the search filter it receives, so every member of the organisation comes back whatever the caller types. Searching should narrow the list by first name, last name or email. Updating a user whose id cannot be found in the caller's organisation should return the failed lookup result. It should not go on to patch missing data.

The paged fetch in OrganisationUserController builds its FetchPagedOperation parameter with a Filter of only OrganisationId == orgId. The filter argument never reaches the query, so search does nothing. I'll extend the expression to keep the organisation scope and, when filter is non-empty, match FirstName, LastName or Email with Contains. Putting string.IsNullOrEmpty(filter) inside the expression keeps a single parameter build and doesn't need a second branch. The paging of page ?? 1 with 20 per page stays as it is. The other subscriber providers are getting the same treatment, so the semantics should line up.

In the update action, GetAsync is scoped by id and orgId. Its result is then used to build a JsonPatchDocument without checking Succeeded. For an unknown or foreign id, I'll return Ok(get.CloneTo(false)) right away, matching how the service providers now bail out. Tests should pin down three things: an empty filter returns the whole organisation, a partial email match narrows the results, and patching a missing id yields a failed result.